Serializing a VSAAppAwareGoAheadWithVSABackup with the standard XmlSerializer gives the wrong XML. The class says that an attribute whose "specified" flag is false is left out, and that reading a document sets the flag when the attribute is present. Neither happens. Numeric attributes that were never set (vmClientId, ullVSAJobid, ullWorkFlowJobid, iFlag) are still written with default values, and the flags themselves show up in the output as extra elements. The XML should contain only the attributes that were actually set, including a set zero such as iFlag="0", with no flag noise. Reading it back should mark those flags.

Each attribute in this class has a public bool flag named after its backing field: ullWorkFlowJobidFieldSpecified, vmClientIdFieldSpecified, ullVSAJobidFieldSpecified, sReservedField1FieldSpecified, iFlagFieldSpecified and vmGuidFieldSpecified. XmlSerializer only pairs a member with a boolean named after that member plus "Specified", such as vmClientIdSpecified. With the "Field" infix, none of these match. The serializer therefore treats each flag as an ordinary public bool field and writes it as an element. It also always emits the value-typed attributes, because nothing tells it they are optional. String attributes are less affected, since a null string attribute is simply omitted.

I want to keep the existing flag names, because other code probably reads or sets them and renaming them risks breaking it. So I am marking every *FieldSpecified field with [XmlIgnore] to keep it out of the XML. For the four numeric members I am adding a conventionally named property (ullWorkFlowJobidSpecified, vmClientIdSpecified, ullVSAJobidSpecified, iFlagSpecified), itself [XmlIgnore], that forwards get and set to the existing field. I prefer this to ShouldSerializeX methods: XmlSerializer also assigns the XSpecified member when it finds the attribute on read, which the class comment promises. A ShouldSerialize method only covers writing. The strings (sReservedField1, vmGuid) get only the [XmlIgnore], because null already handles their omission. [XmlIgnore] has no effect on the ProtoMember mappings, so protobuf serialization should stay as it is.

One edge case is an explicitly set zero. The output should depend on the flag, not on the value, so iFlag = 0 must still produce iFlag="0". That only works if assigning the property marks its flag. The setter bodies need a look to confirm this, since the forwarding property relies on it. I should also check whether the base class ProcessingInfoBase has similarly named flags that leak in the same way.

The test should build a message, assign only iFlag = 0, and serialize it with XmlSerializer. It should then assert three things: iFlag="0" is present, no vmClientId= appears, and the text "FieldSpecified" appears nowhere. That covers the written zero, the omitted unset number, and the removed flag elements.